Several test classes each keep a private copy of the "new game, skip the intro, wait for day 2's workday" setup. The copies have drifted apart: some wait for the camera fade to lift and some do not. I want one shared setup on the test base class that every suite uses.

In this time-tests class, SkipToDayTwo loads the world and runs 200 frames. It then clicks the skip-intro button and waits through RunUntilShown until Flow.CurrentState is Workday and no transition is shown. The developer-tools and world-life suites each have their own StartWorkday that does nearly the same. The world-life copy also sets a Heron Circle address variable when the campaign is SeasonsGreetings. The dialogue suite's StartOnFoot sets the day up by hand. None of these copies wait for CameraManager's fade to end, except StartOnFoot, which waits only for the fade. A test can therefore start while a fade is still up.

I'll put one protected SkipToDayTwo on GameTest. It waits for Workday, no transition and no active fade, within 1500 frames. It takes an optional action that runs right after the click, so the world-life add-on test can set its mail variable there instead of in a campaign check inside the helper. This class's private copy then goes, and its callers pick up the base version. The other suites switch to it too. Tests should still reach Workday on day 2 with the fade lifted. The add-on case should still get its mail and not end the day at once.